On phones whose regional settings write dates with dashes, such as Dutch (nl-NL), a site's events do not load. The "New" and "Acknowledged" event lists should show the same events on these phones as they do elsewhere. Otherwise users in those regions cannot see or review their generator and transfer-switch events at all.

In the page model that builds the event list, each event's timestamp is converted to local time and formatted with the current culture's "G" pattern. That string is then split on '-', and only the first piece goes to Convert.ToDateTime. The split seems to assume the dash never appears in the date part. In a culture like nl-NL the date separator is '-', so the first piece is just the day number. Convert.ToDateTime probably fails on that, or at best gives a wrong value, so the lists stay empty. The split does nothing useful in cultures without dashes, so I remove it and parse the whole "G" string. Convert.ToDateTime uses the same current culture as ToString("G"), so the round trip should be consistent. I keep the format-then-parse step rather than assigning ToLocalTime() directly. The resulting value then stays as it is today for cultures that already work, with "G" probably dropping sub-second precision.

The test sets nl-NL as both CurrentCulture and DefaultThreadCurrentCulture, because async continuations may run on other threads, and in a finally block restores CurrentCulture and sets DefaultThreadCurrentCulture to null. It opens Events for "Harbor View Main Campus", taps "New (3)" and then "Acknowledged (3)", and checks that each list reaches three rows. I still need to check that the acknowledged list goes through the fixed code and has no parsing path of its own.